The programming API in Privito.Programming can erase and burn over this path, but it cannot check what it wrote, and it has no safe (bank) burn. The other programming paths already offer a verify step. I need a way to read the burned image back and fail on the first mismatch. I also need a safe-burn flow that writes an image's bank and then asks the chip to validate the new firmware.

Burn already writes the image as 128-byte absolute blocks. There is also a helper, VerifyEpromBlock, that reads words back from the chip's current read position and compares them with the expected data. Verify should therefore walk exactly the blocks Burn writes, from GetBlocksAbsolute(128, 128), so the comparison lines up with what was written. For each block it sends EpromReadSetAddressCommand with the block's address, calls VerifyEpromBlock, and then sends EpromReadStopCommand to close the read. VerifyEpromBlock needs data that is a multiple of 4 bytes, which 128-byte blocks satisfy. I check the cancellation token before each block and report progress through a ProgressCounter sized to the block count, with 0 reported at the start and 100 at the end. The first mismatch throws, and I don't try to collect every mismatch.

SafeBurn can be built from the pieces that already exist. It calls EraseBank with BankNumberFromImage for the target family; a non-zero bank there is what starts the safe burn. It then runs the normal Burn, sends SafeBurnStartValidationCommand, and waits HIF_TIME_WAIT_AFTER_VALIDCOMMAND_MS. Tests should pin the command order for each block in Verify, that a mismatch throws, and the erase-burn-validate sequence in SafeBurn.